The shared NHibernate session helper is being relocated from the root of the CommonLibrary namespace into CommonLibrary.Admin.Models, next to the admin model code it mostly serves. Once it moves, every controller that opens sessions through the old location stops compiling. The lane configuration controller in the Configuration area is one of them. Its list, save, lane-config save, delete, update, detail and lane-parameter actions all need to keep opening database sessions exactly as before. The goal is a building solution in which this controller's behaviour is unchanged.

This controller opens an NHibernate ISession in a using block in several actions: the list loader, the save, the larger save that deserializes a List<SaveConfigDetails> from the posted JSON, Delete(id, plazaId), UpdateLaneConfig, the ShowLaneConfigDetail loader, and GetLaneParameters. Each of them reaches the factory through the fully qualified name CommonLibrary.NHibernateHelper.OpenSession(). The static NHibernateHelper class is moving into the namespace RalleLor.TMS.CommonLibrary.Admin.Models, so that qualified name will no longer resolve and the file won't build.

I'll rewrite each call site to CommonLibrary.Admin.Models.NHibernateHelper.OpenSession() and leave the transaction and query code around it untouched. Another option would be a using directive for the new namespace plus the bare NHibernateHelper name, which is what the Admin client controller used before. The calls here are already fully qualified, so keeping them qualified and only lengthening the path is the smallest change. It also avoids any ambiguity with other types the file may import. The short CommonLibrary prefix resolves because the controller sits under RalleLor.TMS.Web and the lookup walks up to RalleLor.TMS. I'll keep the same form rather than spelling out RalleLor.TMS. in full.

Every caller has to move in the same change, or the build breaks somewhere else. The Admin client controller and the lane login controller are being updated the same way. Before I'm done I still need to search the whole solution for any remaining CommonLibrary.NHibernateHelper or unqualified NHibernateHelper references, such as other controllers, services or startup code that builds the session factory. The helper's body isn't changing, only its namespace, so the configuration it reads and the factory it builds should stay the same.

Nothing changes at runtime, so the compiler is the main check. After that, I'll do a quick smoke test of this controller against a database. Loading the lane configuration list, saving a config, deleting one by id and plazaId, and fetching lane parameters should all still open sessions and commit or roll back transactions as they do now. An integration test that opens a session through the relocated helper and runs a trivial query would catch future moves that break the wiring.